The asset-bundle loader for game 5 writes its log calls as fully qualified `UnityEngine.Debug.Log`. The sibling game scripts just write `Debug.Log`. The inconsistency adds noise and makes the loader read differently from the rest of the game code. Bring the loader's logging in line with the other scripts without changing what gets logged or when.

In `G5_loadassetbundle`, the question loop, the audio branch and `setbundlydic` all log through the fully qualified `UnityEngine.Debug.Log`. The messages include the "ttt…" marker for qtype "S", the trimmed `differtempansString`, the `typetag` line, and the ".jpg" versus audio messages before `bundleDefine.Add`. Other scripts such as `G3_getques` and `G4_getques` call plain `Debug.Log`. I am also tidying nearby code elsewhere: renaming the `IndexOf("{")` result to `jsonindex` in the question fetchers and dropping a redundant `(int)` cast on `duration` in `G5_MainGame`. Shortening these calls fits that same cleanup.

The only real risk is name resolution. If the file imports `System.Diagnostics` alongside `UnityEngine`, bare `Debug` becomes ambiguous and the build breaks. That may be why the full qualification was there in the first place. I still need to check the using directives at the top of the file before shortening the calls. If the ambiguity exists, I would rather drop an unused `System.Diagnostics` import than keep qualifying every call. Nothing else should change: the message text, the `memarr` duplicate guard, the `Substring(0, indexofquizgon)` trimming and the `Texture2D`/`AudioClip` choice stay the same. There is no behaviour to pin with a new test. A clean compile, plus the same console output when loading a quiz with image and sound questions, is enough.